The device simulator no longer reports its model name unless told to, so the upload test breaks: the loader checks the connected device's model before uploading. The test should get the simulator to report its model again so uploads and read-back keep being covered.

The upload test starts the simulator with the load-share model, its data file and a login. It then launches the loader host as a child process with the store, file, port, password, read-back flag and device name. The loader probably reads the model name to confirm it is talking to the right device. Elsewhere the simulator is being changed so that, by default, it refuses its model name. That change also covers a shell auto-detect test that expects the connection to fail. Other tests that need the model now opt in by setting `sim.Device.AnswersModelName = True`.

I could add a command-line switch to the simulator's start arguments. Setting the property on `sim.Device` instead matches `CommTests`, `TestHarness` and `PluginTestSupport`. It has to be set right after `Start` and before the child process launches, because the loader connects as soon as it runs. A short comment should note that the loader only checks the model and activates no plug-in, so opting in here doesn't weaken the refusal case. The test should still pin down that the upload completes and the read-back matches.